Log severity names are inconsistent across the data managers. The APACS manager tags its messages STATUS, DBG and ERR. Other integrations use MONITOR, INFORMATIVE, DEBUG_DETAIL, ERRORS or INTEGRATED_CHANGES for what are the same kinds of message. Log filtering and any tooling that reads the log level cannot treat these integrations uniformly. We want the APACS manager to report on the shared, consolidated set of log levels used by the other managers. Progress and "disabled" notices should be informational, API tracing should be debug, and failures should be errors. Message text and when messages fire should stay as they are.

Today the APACS data manager sends every message through RaiseLoggedEvent with one of three LOG_TYPE members. STATUS marks the begin and finish of full and partial table updates and the notices that company pulling or picture downloading is disabled. DBG marks API query tracing, most of it behind m_bOverlyVerboseAPIData, plus one unconditional "Posting data to APACS server" line in PostEvmeriaAPIData. ERR marks failed responses in the GET, login and logout paths, and the two error-body deserialization branches in HandleApiError.

The cause is that LOG_TYPE is being consolidated into a single vocabulary. The other managers that change alongside this one are moving onto names such as INFORMATION, ERROR, VERBOSE and ACTIONS. That means the old per-integration names are probably going away, and this class would stop compiling or keep using an outdated scheme. So the work here is a mechanical remap, not a redesign.

The mapping I choose is STATUS to INFORMATION, DBG to DEBUG, and ERR to ERROR. I considered mapping the table-update begin and finish lines to ACTIONS, since the SiPass manager maps its MONITOR progress lines that way. But Verkada maps its identical "Partial/Full Table Update Begin/Finish" text to INFORMATION. STATUS also reads as informational rather than as an integration action, so INFORMATION fits better. VERBOSE is the other candidate for the API tracing. DBG is plainly a debug abbreviation, though, and DEBUG keeps the meaning exact; VERBOSE is what DEBUG_DETAIL becomes elsewhere. ERR to ERROR is unambiguous.

Edge cases are few because only the level argument changes. The message strings, the m_bOverlyVerboseAPIData guards, and the cardholderimage branch that omits response content all stay as they are. So does the unconditional debug line in PostEvmeriaAPIData. I need to catch every use of the old names in this partial class, including ones in other partial files of EvmeriaAPACSDataManager, or the build will fail once the old members are removed. The error path inside PostEvmeriaAPIData for non-InternalServerError responses probably logs too and still needs a look. Any Logging.LOG_TYPE-qualified references should also be checked.

Beyond this file, the LOG_TYPE enum itself and any sink that filters or colours by level need to recognise the new names. Configuration that stores a minimum log level by name may also need migrating; I still need to check how levels are persisted. The other data managers are being converted at the same time, so this class only has to match them.

A test should pin down the level each category now carries. A successful table update should raise INFORMATION at begin and finish. With m_bOverlyVerboseAPIData on, a mocked successful GET should raise DEBUG. A failed response, or a HandleApiError body with or without ErrorCode, should raise ERROR. With verbose mode off, only the unconditional posting message should appear at DEBUG. A compile check that no STATUS, DBG or ERR references remain is the cheapest guard.